The comeback-then-fly-pig test no longer matches the game. The triple-reward popup's video button sits one level deeper, under StartObject, so the test taps a path the game does not have. The test also never checks that the tripled reward pays only once. Its offline-gas check expects exactly 7.26M, although the figure also counts the seconds the restoring run spends on the device clock. The test should follow the real popup, prove the offer can't be taken twice, and tolerate that small drift.

Today the test taps GameRoot/TripleRewardPopupView/watchAdsButton, but the button lives under a StartObject child of the popup, so the path lookup finds nothing. The test's checks on the tripled reward all slice the output after that tap, so they probably tell us little. I'll point both the tap and the After marker at the StartObject path. The offline total is not a pure two hours either. LastTimePlayed is set two hours back, but the restoring run also plays a few seconds on the device's clock before the popup computes the amount. An exact 7.26M is therefore fragile. A regex allowing 7.2 followed by any digit and M keeps the order of magnitude pinned without depending on timing, so I switch that one check to Assert.Matches. I escape the plus and the dot so they stay literal.

The new behaviour worth pinning is that the video reward pays once. I'll tap the watch-ads button a second time. Once the offer is taken, the button should be gone or inactive, and the host should report "no button at" that path. The walker now skips inactive children and the lookup only matches active ones, so a hidden button yields exactly that message. I assert it in the text after the first tap, next to the tripled amount. The reward regex and the threefold check stay as they are, because the pig's drop is still random.